When the timeline panel snaps back to its previous snap point, there can be frames where it does nothing instead of easing toward the target. The panel should glide steadily toward the snap over about a second, with no idle frames.

In the snap branch, `transform.localPosition` is lerped from `startPosTimeLine` toward a point with the current x and z and `snapPositions[previousSnapPoint]` as y, using `elapsedTime / 1`, and `elapsedTime` then grows by `Time.deltaTime`. All of that sits behind a second check that `elapsedTime < 1`. The comment says the else branch is what lands the panel on the snap, so the enclosing condition probably already gates on time. I still need to confirm that. If it gates on something else, or the two checks can disagree, a frame can enter this branch with `elapsedTime` at or past 1. That frame neither moves the panel nor advances time, so the panel stalls.

I'll drop the inner guard and let the lerp and the time step run whenever this branch is entered. I don't need to clamp the time value myself: `Vector3.Lerp` clamps its factor to the 0–1 range, so a value past 1 just lands on the target and never overshoots. Nothing else has to change. A test should check two things: the panel reaches the snap y after about a second, and no frame in the snap branch leaves both position and `elapsedTime` unchanged.